Waiving penalties on a single line item does not work the way the multi-item case does. In single-item mode the saved state value is whatever raw element the caller passes in, but whatever reads that state expects a line item. Single-item waives should open and behave correctly.

InitView takes an ArrayList of line-item keys. When it holds more than one, the whole list is saved under _SVKEY in LineItems mode. When it holds exactly one, it saves p_lineItems[0] as is and sets WaiveMode.LineItem. That element is a key, not a LineItem, so code that reads _SVKEY in LineItem mode and treats it as a LineItem probably fails or misbehaves. I'll wrap the key in a LineItem, setting LineItemKey through Converter.CastToLong so a boxed int, long or string key all convert the same way. I prefer this to changing every reader of _SVKEY, because the state shape then matches the mode name.

The empty-list path, which fails without opening a window, stays as it is. I still need to check that the readers in LineItem mode only need LineItemKey and don't expect other fields to be filled. A test should give a one-key list and assert that the stored value is a LineItem with that key and that the mode is LineItem.